Clicking "Dodaj virman" on the payment-orders form adds a new order, but the grid should also move to the newly added row afterwards. That way the user lands on the new order and can edit it at once, without hunting for it at the bottom of the list.

At the end of the add handler, a new row is built, with HUB3_SIFRANAMJENE taken from the first row and HUB3_HITNO set to False, and added to VirmaniDataSet1.VIRMANI. The position is then set through Me.BindingContext(VirmaniDataSet1, "virmani"). The table is named VIRMANI, and the grid is probably bound under that exact member name. I suspect the lowercase spelling does not resolve to the same currency manager the grid follows. In that case the position change never reaches UltraGrid1. I still need to check how WinForms matches data-member names and how the grid's DataMember is set. Either way, writing the member exactly as the table is named removes the doubt. That is better than going through the grid's own row collection, because other bound controls also follow this binding position.

I leave Position = Count as it is. It points one past the last index, and the currency manager probably clamps it to the final row, but that is worth confirming. A test should select an obracun, click UltraButton1, and assert that the grid's ActiveRow.Index equals the VIRMANI row count minus one.